After a locked project is deleted, the password test checks that the building-part table is completely empty. That holds only if no other project owns building parts in the same database. The check should confirm that the deleted project's building parts are gone, without depending on other data.

Right now the test deletes the "Locked house" project through the v4 API. It asserts that the delete succeeds and that the project no longer appears in the list. Then it counts every row in `knx$building_part` and expects zero. That count is global, so the test passes only when this project was the sole owner of building parts. If the shared database holds other projects, or other tests seed building parts into it, the assertion fails even though deletion worked. It also says nothing about which rows the delete actually cleaned up.

I'll scope the count to the deleted project by filtering on `GalnoToId`, which appears to be the foreign key to the project. I'll pass the id taken from `project["Id"]` as a parameter through `P022Database.Scalar`. I still need to confirm that `Scalar` accepts parameter tuples. The assertion then pins down exactly the project's own building parts being removed by the delete. The 404 check on deleting a nonexistent project stays as it is.